In GetParticles on ParticlesFromFontEmitterController, the local list that collects bright pixels from the rendered text texture is called points2. The name suggests a second or leftover list and makes the method harder to read. It should have a plain descriptive name, and the method's output must not change. Similar unclear local names elsewhere in the project get the same cleanup.

Right now GetParticles walks every pixel of item.RenderedTexture2D. For each one whose grayscale is above .5f, it adds a ParticlePoint to a list named points2, storing the intensity and the pixel position. It then returns that list ordered by descending Intensity. Only one list exists in the method, so the "2" has no meaning. I'll rename it to points everywhere it's used: the declaration, the Add call and the final OrderByDescending. Renaming is cleaner than adding a comment that explains the odd name.

This is purely a rename, so behaviour stays the same. The threshold, the loop bounds and the sort order are all untouched. The maxParticles parameter is still not used in this method, and this rename leaves that as it is. The other files in this cleanup get the same kind of rename: gameover becomes sleeping in IsSleeping, and otherGame becomes joints in HazardColliderTest. A test, if one exists, only needs to confirm that GetParticles still returns the same points in the same order for a known texture.